On the multiplayer selection screen, the Online button stays clickable when there is no internet connection, even though the screen already shows "Can not connect to internet. Online Play Disabled." Players can then pick online play that cannot work. While the menu reports being offline, the Online button should be shown disabled, and it should be enabled again once the connection is reported as back.

In OnGUI, the Online button is drawn first. Only after that, once animationFrame >= 1, does the code set GUI.enabled to isConnectedToInternet, and the very next block sets it back to true. GUI.enabled only affects controls drawn after it is set, so that assignment never reaches any control. The Online button is always enabled, and only the warning label reflects the state. The fix is to move the assignment in front of the Online button, under the same animationFrame >= 1 guard, and keep the later reset to true so that Back and the other controls stay usable.

One consequence I accept is that isConnectedToInternet stays false until the first SetNetworkState report arrives. The Online button therefore starts disabled, just as the warning already starts shown. I update the comment to say that both depend on that state. During the opening animation frames the guard leaves GUI.enabled alone, which matches the current behaviour. A test should force the network status to offline, open Multiplayer, and check that the Online button is shown as disabled and that the warning label appears.